The player scripts carry redundant code: one-use temporaries and chained accessors such as gameObject on something that is already a GameObject, or gameObject.transform inside a MonoBehaviour. This noise makes the aiming, health, audio and weapon code harder to read. I want it tidied with no change in gameplay behaviour.

In CharacterAiming, SetSensitivity copies newSensitivity into a local, newCameraSensXp, that is used only to set the horizontal and vertical m_MaxSpeed of the CinemachinePOV to 500 times the value. The copy adds nothing, so I multiply by the parameter directly. The head layer assignment goes through head.gameObject.layer. head is probably declared as a GameObject, which makes gameObject a self-reference. I will check the declaration: if head is really a Transform or other component, head.layer will not compile and the accessor has to stay. Either way it should still end up on newInvisibleLayer, so the owner's cameras skip it and other clients still render it.

The same cleanup runs through Health, GameplayManager, PlayAudioPlayer and ReacastWeapon. winUI also needs its type confirmed as GameObject. A test should pin down that max speed still scales by 500 with sensitivity and that the head still lands on the Invisible layer for the owner.